The test helpers can click menus and buttons and read fields, but they have no way to type into a text box the way a user does. The new password and summer-time tests need to enter passwords into dialogs and have any leave-triggered handling run, just as it does for a real user.

The helper class already gets private fields by reflection with Field<T> and clicks menu items or buttons with Click. Setting a TextBox's Text through Field alone does not mimic a user. The dialog probably checks or copies the value when the box loses focus, and on a form under test that is not interactive, the Leave event never fires unless I raise it myself. So I'll add Type(owner, textBox, text). It looks up the box, sets Text, and calls Control.OnLeave with EventArgs.Empty through reflection, because OnLeave is protected.

I chose not to move focus with Focus() or SelectNextControl. That depends on the window being active and on the tab order, and it would be flaky inside a modal run. Calling OnLeave directly fires the Leave handlers every time. The password tests will use Type on the admin new-password boxes before clicking OK. They should confirm the controller ends up holding the typed password and that the next connect needs it.